A player who belongs to no guild and receives a whisper, for example one kept while they were offline, does not reliably see it on the lobby chat screen. The lobby does ask the server for offline whispers, but the player should then find the message among the rows of the chat button's panel. Whispers are personal, so losing them for guildless players is a visible gap. This needs an automated check, and the existing chat-send test should stop breaking when such a whisper also appears in the list.

`ChatOffLineCaching.GetMyGuildID` only reads the guild id from `PlayerControl.GetInstance().ControlPlayer` when `m_guildId == string.Empty`. The field's comment says the id must come from PlayerControl because guild info may not exist at login. If `m_guildId` starts out null, which I expect but still need to confirm from how it is declared, that comparison is false. The method then never fills the field and hands back null. The offline-whisper caching keyed on that id probably goes wrong for every player, and a player with no guild is the case I care about here, since their `GuildId` is 0.

The smallest correct fix is to test with `string.IsNullOrEmpty(m_guildId)`. That covers both the null and the empty state without depending on how the field is initialised elsewhere. For a guildless player the id then becomes "0" from `GuildId.ToString()`, and that value has to flow through the caching the same way a real guild id does.

For the test, I log into the lobby with the social replies file and wait for `GUIChatMain` to be created and loaded. I then assert that `CS_WHISPER_OFFLINE` was sent and that `GuildId` is 0. Next I open the chat button's panel and wait for Mika's "Free to dance tonight?" row, then close the panel again.

The ini defaults put `SC_WHISPER` into the guild and world lists too, so that whisper can now land among other rows. The existing send test asserts that "Hi Dancer!" sits directly after "Hello, dance floor!", which becomes fragile. I'm relaxing that to a plain containment check on "Hello, dance floor!".